In the verification summary, the element-coverage and snapshot-baseline metric tiles use accent tones (Secondary, Primary) for their calm, nothing-wrong state. This looks like emphasis rather than status. A clean result should read as plain or informational. Warning and Danger should stay reserved for blocking coverage gaps and baseline differences.

Each metric call in this routine picks a DRAVOLIOToastTone from a condition. For the element coverage tile, it uses Warning when _elementCoverage exists and its BlockingCount is above zero, and Secondary otherwise. For the snapshot tile, it uses Danger when failedCount or changedComponentCount is above zero, and Primary otherwise. The problem is only in the fallback branches. Secondary and Primary are accent colours, so a healthy result gets styled like a highlighted action instead of a status.

I am keeping both conditions exactly as they are and changing only the else tones. Coverage falls back to Neutral, because a descriptor count with no blockers carries no verdict. Snapshot falls back to Info, because "zero baseline differences" is a positive fact worth stating. The null _elementCoverage case still lands on the fallback, which is correct. I should check whether other tiles in this routine still use Primary or Secondary, so the panel stays consistent. A test should pin that zero blockers gives Neutral and zero failures with zero changes gives Info. The Warning and Danger branches should stay unchanged.